Loading an Outlook sync save file, an exported price list, the shared login options, and the messages and options read in the serialization library each guard BinaryFormatter with their own private binder class. The matching logic is copied in every one of them, so a fix or adjustment to how incoming type names are checked has to be repeated, and kept identical, in every copy. I want one shared implementation of that check. Each place should keep only its own list of expected types, and every file that loads today should keep loading.

Right now, when the save file is loaded, the code builds a BinaryFormatter and sets its Binder to a nested SaveFileBinder. That class holds a static Type[] of everything a save file's graph can contain. In BindToType it walks the array, returns the first type whose FullName equals the incoming typeName, and throws a SerializationException naming the type otherwise. The assembly name is ignored. The price list loader, the login options and the serialization library each have a class with this same loop and only a different list and message. That duplication is what I want to remove.

The library already has a binder built from an array, CallersTypesBinder, so the natural step is to turn that idea into a single shared binder in Brividor.VelriTra.Serialization that takes the allowed types through its constructor. Each caller then passes its own array. I considered keeping the nested classes and having them derive from a shared base that supplies BindToType. That still leaves a class per file that adds nothing but a list. Passing the array is smaller and keeps the list next to the code that reads it. In this file the array becomes a private static readonly field, saveFileTypes, with the same entries in the same order, and the load path constructs the shared binder with it.

The detail I most need to carry over is the matching rule. The old binder compared FullName only and ignored assemblyName. The login options file says outright that this keeps files loadable across assembly versions. I still need to look at the shared binder and confirm it does exactly that. If it compared assembly-qualified names, older save files would stop loading. The runtime-derived entries also matter. EqualityComparer<DoctorTables>.Default.GetType() and EqualityComparer<int>.Default.GetType() give whatever comparer type the framework picks, and the nullable entries DateTime? and HatchStyle? must stay in the list. Copying the array verbatim keeps all of them.

Initialization order is a concern in one other file. There the formatter is created in a static initializer, so the message type array has to be declared before it. Here saveFileTypes is only read when a load runs, long after the static field is set, so its position after the method does not matter. The error text changes, though: the per-file "Unexpected type in save file" message goes away in favour of whatever the shared binder throws. How the surrounding catch in this loader reports that still needs a look, in case anything showed that message to the user.

Beyond the binder swap, this file no longer refers to SerializationBinder or SerializationException, so I drop the using for System.Runtime.Serialization. The using for the Formatters.Binary namespace stays because BinaryFormatter is still used. The price list loader and the login options get the same treatment with their own arrays. The library replaces CallersTypesBinder with the shared binder, fed its own combined list. The shared class itself has to be public, or at least reachable from every one of these assemblies.

A test should load a real save file written by the current build and check that it deserializes into a DOSaveFile with its doctors, patients, visits and bills intact. It should also feed a stream whose graph contains a type outside saveFileTypes and check that loading fails rather than returning an object. If an older save file from an earlier assembly version is available, loading it would pin down that assembly names are still ignored. The same pair of tests fits the price list and the options file.